On Mono, clicking the Help button in the main window does not open the help page in the user's browser. Instead it fails, and the user may see an error message box. Help should open the online help page in the default browser on Mono as it does on Windows. A test should confirm this without leaving timers running after it finishes.

The Answer helper in the UI test module starts a 50 ms Timer. On each tick, the timer walks Application.OpenForms and applies act to the first form that fits. The helper is a Sub, so the caller never gets the timer back. It can't stop or dispose it, and the timer keeps ticking into later tests. The new main-window test clicks tsbtnHelp and asserts that no other form (such as a MessageBox raised from the Win32Exception handlers in LoadHelp) ever shows up. The timer is only a watchdog for the duration of the click, so the test needs to scope it with Using.

I'll turn Answer into a Function that returns the Timer and leave its behaviour unchanged. Existing callers that ignore the return value should still compile, but I should probably check that none of them rely on it being a Sub. The test also needs LoadHelp to launch xdg-open by name under Mono. It should pin down two things: that the BROWSER script receives exactly the help URL, and that no dialog was shown.